The item-use requests in ItemWork (reserving and confirming a finite item, plus the variants that reset a stage quest's try count) no longer tie cleanly to their response handlers now that CommunicateManager takes a callback typed for each kind of request. Handing over a bare handler can leave the compiler unable to choose which kind is meant. Each of the four requests should bind its handler to the callback type for its own request. The item menu's reserve, ask and confirm flow then builds and runs, and it can be driven end to end the same way other requests are.

Today each of the four ItemWork request builders starts a request, adds a communicate id (USE_FINITE_ITEM_RESERVE, USE_FINITE_ITEM_RESERVE_FOR_RESET_STAGE_QUEST_TRY_COUNT, USE_FINITE_ITEM_CONFIRM, USE_FINITE_ITEM_CONFIRM_FOR_RESET_STAGE_QUEST_TRY_COUNT), and passes its handler to CommunicateManager.SetCallback as a plain method group. As I understand it, SetCallback now has an overload for each per-communicate delegate type. If some of those delegates share a signature, a bare method group matches more than one overload. The reserve and reserve-for-reset pair are likely candidates, and so are the two confirms. When that happens the call is ambiguous, and the compiler does not pick one of the overloads.

I plan to wrap each handler in its own delegate: UseFiniteItemReserveCallback, UseFiniteItemReserveForResetStageQuestTryCountCallback, UseFiniteItemConfirmCallback and UseFiniteItemConfirmForResetStageQuestTryCountCallback. I could cast the method group, or give SetCallback a differently named method per type. The explicit constructor reads better than a cast, though. It also keeps one SetCallback name, and it states at the call site which response shape the handler expects. It is also the form I am using at the other call sites: RestaurantWork with LocalQuestListCallback, UserAuth with CreateUserDataCallback, and the new item-use sequence with GetSimpleUserDataCallback. The handler bodies and the rest of each builder (FinishCreateRequest, ClearError, AddRequest) stay as they are.

The pairing is the thing to get right. The delegate type has to match the communicate id passed to AddRequest on the line before, or the response would probably be decoded against the wrong shape without any complaint. I'll check each of the four pairs by hand. Every other SetCallback call in the project probably needs the same treatment before the build is clean, so I still need to sweep the remaining callers.

A test should send the reserve request and then the confirm request through CommunicateManager and HttpRequestManager to the local listener. It should check that the right path is hit, and that the matching handler runs with the decoded reply. The reset-try-count variants need the same check. The confirm-for-reset request also needs its quest_id field to arrive. The flags that SeqUsingItem polls (ItemWork.Reserved and ItemWork.Comfirmed) should turn true once the replies come back, assuming the handlers are what set them.